Code that gets the drawing document casts it down to NDocument before reading members such as UniqueId or calling GetServiceOfType. The casts are noisy and hide the real type. The document should be used directly through its own type, with behaviour unchanged.

In the device settings presenter builder, `val` holds the drawing document, and the code reads `((NDocument)val).UniqueId` before handing the id to `SynchronizeWithVariableManagerService`. The comment says this keys synchronization to the document's unique id. The same cast pattern shows up elsewhere, for example `((NDocument)drawingDocument).GetServiceOfType(typeof(HistoryManager))` in an adapter. The member is probably reachable on the variable's own type already, either because it is NDocument or a subclass or because its declared type has been tightened. That makes the cast redundant, or a sign the declaration is too loose.

I drop the cast and read `val.UniqueId` directly. The Guid must be the same one as before, so synchronization stays tied to this project. I still need to check that `val`'s declared type exposes `UniqueId` and doesn't hide it with a different member. The other cast sites need the same cleanup. A test should confirm that the service gets the document's actual UniqueId.